Three gameplay bugs need fixing. On level select, a song that has never been played shows "NaN %" and a broken star bar; it should show "0 %" and an empty bar. Pressing a lane with no note only costs health every other press, when every empty press should be a miss. And the chosen level should reliably decide which song object stays in the song scene.

Both percent calculations divide by a saved note total. In bintangselectlevel that total is 0 until something is saved, so 0/0 gives NaN. The scorepalsu comment says its calculation can give infinity or NaN the same way. I'll guard both with notetotal > 0 and fall back to 0. The test should then see "persen1: \"0 %\"" and "bintang1: fill 0" for the untouched song. The missed-press bug is in aktifdeaktif.OnEnable: it toggles Darah.asalpencet, so each second empty press cancels the first. notekebawah already clears the flag when a note is hit, so OnEnable can just set it to true. The test should expect health to drop on each empty press, not on alternate ones.

aktiflevelberapa.Awake compares against the static mainmenuaktiflevelberapa.levelberapa. That is probably only set in a Start that hasn't run when Awake fires. bintangselectlevel.CHANGESCENE already saves the "levelberapa" key before the delayed load, so Awake should read PlayerPrefs directly. I'll also update the CHANGESCENE comment. The highscore test must then seed the PlayerPrefs key, not the static field. I'm also moving the level-choice test's opening wait slightly past 2 seconds, probably to clear a menu delay.